The Tasuki candle pattern system has no constructor, so it never registers its name, short code, description, system class or display settings the way other systems are expected to. It also adds signals using the old enuSignals member names sigBuy and sigSell. It should describe itself properly and emit long and short signals through the current enum names, so it fits alongside the other pattern systems.

CSystemCNTAS inherits CSystemBase but defines no Public Sub New. Nothing sets its description, its short code "CNTAS" or its classification, and no display settings are set up. In the signal loop it calls oSignals.AddSignal with enuSignals.sigBuy on the upside tasuki gap and enuSignals.sigSell on the downside one. The sibling pattern systems CNTM, CNPL, CNTI and CNSSS are moving to the naming enuSignalsLong and enuSignalsShort, so I expect the old member names to stop resolving. I am aligning this class with them rather than aliasing the old names.

I am adding a constructor that calls InitializeDescription with "Tasuki Candle Pattern", "CNTAS" and a one-line long/short summary. It then calls InitializeSystem with enuSystemClassPattern and InitializeDisplaySettings(0). This pattern has no tunable inputs, so I make no InitializeParameters call, unlike CHAP's Level parameter. The gap and body conditions stay as they are. Only the signal constants change. A test should build a three-bar upside tasuki and check for a long signal at lRec, then build the mirror and check for a short. It should also check that the description and code are set after construction.